Some local variables in the card/unit class inside the Local namespace have placeholder names that hide what they hold. In the experience setter, `temp` holds the experience value from before the update. In the two equipped-item lookups, `item2` is a slot in `items` being compared against the item passed in. These names make the level-up and equipment code harder to read and review. The variables should have descriptive names, and behaviour should stay exactly as it is now.

In the experience setter, `temp` takes `this.exp` before any assignment. It is later passed as the "from" value to `LevelUpInfo`, both in the max-level branch and in the plain-gain else branch. In the max-level branch it is also subtracted from the clamped new exp to get the gained amount. So it is the previous experience, and I am renaming it `previousExp`. In the containment check and in the index lookup, `item2` is the current entry from `this.items`, checked for null and then compared by `Id` to the argument `item`. `equipped` says what it is and keeps it apart from the parameter.

I am only renaming. I am not reshaping the logic. The setter has other oddities I could touch, such as `val` just copying `value`, and the `delta` versus `exp - previousExp` difference between the two branches. Changing either of those would change behaviour or widen review, so I leave them alone. Every use of each variable has to be renamed together, including any in the level-up branch between the two hunks. I need to check that branch for leftover `temp` references before building. The new names must not shadow a field or another local in those scopes.

The same cleanup goes into the turn visuals. The `PlayAnimation(Session.PlayerType obj)` parameter becomes `playerType` in the base class and both overrides. Since it is positional, `OnTurnStart` subscriptions are unaffected. Existing tests on exp gain, level-up info and item lookup should still pass unchanged. That includes the previous-exp value recorded at max level, null slots, and the -1 result when an item is absent.